Credit transfers sent through the BGZ BNPP connector always go out with the charge bearer set to SHAR, whatever the caller chose in RozliczenieOplat. Users who want the beneficiary or the payer to bear the fees cannot get that, and the bank charges them wrongly. The outgoing transfer should carry the charge-bearer option the user actually picked.

Right now the transfer builder hard-codes ChrgBr on the first CdtTrfTxInf to ChargeBearerType1Code2.SHAR. It still sets ChrgBrSpecified to true, so the bank always receives SHAR, and the RozliczenieOplat value the caller sets has no effect on this field. Priority a few lines above is already mapped from the local enum to the service enum by parsing the member name with Enum.Parse. I follow the same pattern for RozliczenieOplat into ChargeBearerType1Code2. It keeps the two mappings consistent, and it avoids a hand-written switch that has to be updated whenever either enum changes.

The catch is the same one the Priority comment warns about. If a RozliczenieOplat member name has no match in the service enum, Enum.Parse throws while the transfer is being built. I still need to check that every RozliczenieOplat member name (probably SHAR, DEBT, CRED, maybe SLEV) exists in ChargeBearerType1Code2, and what RozliczenieOplat defaults to. If the default used to rely on the SHAR behaviour, it has to stay SHAR. A test should build a transfer for each RozliczenieOplat value and assert the resulting ChrgBr.